Each mode's tests (tournament, season, quick play) repeat their own copy of the "Escape pauses the match" check, and the copies have drifted. The tournament test never checks that the pause menu appears. Pausing should be verified the same way in every mode.

Today the tournament test does the pause inline. It presses Escape, runs a frame, releases the keys and reads `timer.timerSec`. Then it runs three more frames and asserts the clock has not moved. It never asserts that a `PauseMenu` object exists. Season does assert that, and folds its clock check into a tuple with `Time.timeScale`. Quick play also asserts it but waits five frames instead of three. I want one static helper next to `Get` and `TextOf` that does the press, the wait, the clock check and the pause-menu check. Each mode keeps a different timer component, so the helper takes the clock as a `Func<float>` rather than a type. It returns the paused value for callers that want it.

The remaining asserts stay in each test because they really are mode-specific: the frozen rigidbody constraints and season's `timeScale` of 0. Tournament now gains the `PauseMenu` assertion. I still need to confirm that its scene's pause object is actually named that. Quick play's wait drops to three frames.